The flow tests carry job numbers in their method names and class summaries, for example Job04_PlayOnALockedCar… and "Jobs 1-5 and 12". Those numbers point to an outside job list that means nothing to someone reading the tests or a runner's output, and they are easy to get out of step. The tests should be named only for the behaviour they check. The menu, shop and game-run tests should read as plain descriptions, with no numbering to keep up.

Each test class opens with a summary like "Jobs 1-5 and 12: boot, menu, car select…", and each [Fact] method starts with a JobNN_ prefix. The rest of each name already says what is checked, such as BootStartsTheManagersAndTweensTheMenuIn or AnUnlockedTrackStartsTheRunWithTheChosenCar. So the prefix adds nothing a reader can use. It also makes the menu class look oddly split, with Job12 placed among Jobs 1-5, because the numbering follows some other list and not the code. I plan to drop the JobNN_ prefix from every method and cut the "Jobs …:" lead-in from each summary, keeping only the description of the area.

Renumbering or grouping the tests to match the job list would keep the tie to that outside list, and that tie is the problem. Plain descriptive names are enough because xUnit finds tests by the [Fact] attribute, not by the name. The test bodies, Boot, OpenCarSelect, OpenShop, StartRun and the other helpers stay as they are. Only identifiers and doc comments change, so the behaviour checked does not move.

The same cleanup applies to MenuTests, ShopTests and GameRunTests. Anything that names these methods as strings also needs a look, such as CI filters, trait settings or docs that quote the old JobNN names, because a filter on the old name would then match nothing. Once the prefixes are gone, I should check that no two methods in a class end up with the same name. No new test is needed. The check is that the suite still finds and runs the same number of facts under the new names, and that they all still pass.